The backing field for the Base1Verified property in this firmware-update user control is called Base1. That name does not follow the usual camelCase convention for private fields and does not clearly match the property it backs. Several version-comparison helpers also store the CompareTo result in throwaway locals with unclear names, such as mCompareValue and result1, and then test them on the next line. I want this tidied up for readability. The code should read naturally to the next maintainer, and version-check behaviour must stay exactly the same.

Base1Verified is a plain get/set property over a private string field named Base1. The name gives no hint that it is the property's backing store, and its capital letter makes it look like a type or another property. Renaming it to base1Verified ties the field to its property and follows normal private-field casing. The only references in this file are the property's getter and setter. Other code might touch the field directly, but it is private, so any such reference would be in this class. The compiler will catch anything I miss.

The version helpers construct two Version objects and compare them. One sets baseSupported when the device version is strictly greater than the default. One sets result on equality. The range check accepts a device version at or above lowToVersion and, in the high-compatible branch, also at or below highVersionTo. Each of these puts CompareTo into a local (result, mCompareValue, result1) that is used exactly once, on the next line. In the base check, the local named result even sits beside baseSupported, and the other helpers use result for their boolean return value. That overloading is confusing. I'll inline the CompareTo calls into the if conditions and drop the locals.

The operators have to stay exactly as they are: > 0 for base support, == 0 for current-version equality, >= 0 against the low bound, and <= 0 against the high bound, which keeps both ends of the range inclusive as the comment says. Inlining changes no order of evaluation that matters, because CompareTo has no side effects. Creating Version still happens before the comparison, so a malformed version string throws at the same point as before. I'm keeping the explicit if-then-assign form and not collapsing it into a single boolean return. That keeps the change small and leaves the existing control flow and defaults alone.

Tests should pin the boundaries. A device equal to the default base version is not supported, and one just above it is. Equal current versions match and unequal ones don't. Devices exactly at the low and high bounds pass the range check, and devices just outside either bound fail. Base1Verified should round-trip whatever value is assigned to it.